The test bot can only play the one chapter table that used to be reachable. Every chapter now has its own scene, and the bot needs to be able to win any of them. At present it shows every card it places, which suits the monkey opponent but does not suit the others. It also always clicks the first die, so it never uses the crow die in the chapter that needs it. Without these fixes, end-to-end chapter tests cannot finish, whether the bot wins, loses or reaches the ending.

Right now `Bot.Play`, when it wants to win, places each card and then always clicks its slot and `FirstOption` to show it. That works against the monkey, which reads hidden cards anyway. Against other enemies it gives away the hand. The dice branch always clicks `dice[0]` once every die has settled, so a special die is never picked on purpose. For the chapter-4 win, the bot has to use the `SpecialCrow` die. I key both choices on the active enemy's `StageNum`. In `PlaceCards` I show cards only when the stage is 1, or when the stage is 2 and it is the first card. In the dice branch I pick the crow die only when winning on stage 3. I prefer this to new parameters on `Play`, because the callers would then have to know each chapter's tricks. The enemy already tells the bot which table it sits at.

The crow choice is limited further. The first die must belong to the player, and the phase must not be `RoundStanby`, so that only the player's own rolls use the crow. If no crow die exists, it falls back to `dice[0]`. `PlaceCards` reads `Active<MEnemy>()[0]`, which assumes exactly one enemy is active there; this probably holds at a stage table but needs a check. The chapter tests with fixed seeds should pin the results down. Chapter 1 clears to the room, chapter 4 clears with both crow dice saved, chapters 3 and 5 count a loss, and chapter 6 reaches the ending.